The GL code operations all throw NotImplementedException, so any screen or process that touches them fails. That covers loading GL codes with a filter, building an insert statement for a code, checking how a venue has exported its accounting so far, saving the GL codes of revenue centres mapped to analysis categories, and checking that every revenue centre is mapped. Venues cannot set up or check their revenue-centre mapping, and accounting exports cannot tell which route applies. Each operation needs to do its job against the venue database as its summary describes.

Every member here throws NotImplementedException today: loadall, GetInsertString, CheckAccountingExported, SaveRevenueCentreCodes and ValidateRevCentreMapping. Their summaries already say what they should return, and the neighbouring data classes show the usual shape. Each gets an IDatabase from DatabaseHandler.GetDatabaseHandler(), uses CreateCommand and AddParameter, reads a DbDataReader with ReadAsync, and pulls values through the SQLGetId, SQLGetString, SQLGetBoolean helpers and the like. I will follow that shape rather than invent a new access layer.

For loadall, the contract hands me a raw WHERE clause, so I append pWhere to a fixed SELECT over SdlGLCodes WITH (NOLOCK). I fill an SdlGLCodeModel per row from GLCodeID, ProductID, CategoryID, SubCategoryID, IsNonAccom, GLAccount and GLAccountDescription. The method becomes async. GetInsertString returns a statement that the caller runs as it is, so it cannot use parameters. Ids of 0 or less become NULL. Text is written as N'…' with single quotes doubled, and a null string becomes NULL. The boolean goes through DatabaseHandler.SQLBoolean so the literal matches what the rest of the code writes.

CheckAccountingExported has a synchronous signature with three out parameters. Out parameters cannot be used in an async method, so I keep the signature and block on .Result from DBUtils.Exists. It fills each out parameter with whether any row has a non-null DateExported in SdlMonthEnds, SdSalesRecon and SdlAccountingExports. These three tables stand for the three export routes: month ends, day ends (sales reconciliations) and accounting exports. ValidateRevCentreMapping is a single DBUtils.Exists check. It looks for an active SdlPOSRevenueCentres row with no SdlGLCodes row for that centre whose GLAccount is not NULL, and the result is inverted, so it returns true only when no such centre exists.

SaveRevenueCentreCodes is the delicate one. Each mapping with a positive PosRevenueID first deletes that centre's existing GL code. If the mapping carries a category, meaning an ID above 0 or a non-empty InternalGUID, I insert a new row. Its GLAccount is the category ID as text, or else the GUID, and the description is stored as DBNull when it is null. A mapping without a category therefore only clears the centre's code. All of this runs in one transaction that rolls back and rethrows on any error. The new ids come from SdlSequence.GetNextValue("SdlGLCodes"). I take them all before opening the transaction and keep them in a dictionary keyed by mapping. The sequence uses its own connection, and once the transaction has written to SdlGLCodes that connection would probably wait on those writes. Taking ids inside the transaction is what the code would naturally suggest, but it risks that wait, so I do it up front.

Edge cases: a mapping with a PosRevenueID of 0 or less is skipped completely, with no delete and no sequence call. A mapping whose ID is 0 and whose GUID is empty gets no id and only deletes. The same centre listed twice would be deleted again and then reinserted in order, so the last one listed wins. The using directives for System.Data, System.Data.Common and the DatabaseHandlers namespaces need adding. Nothing else in this file depends on the bodies.

Tests should check several things. loadall maps each column to the right property and honours the WHERE text. GetInsertString writes NULL for non-positive ids and for a null string, and doubles an embedded quote. Saving replaces a centre's code, clears it when no category is set, and leaves the table untouched when a failure triggers the rollback. The validation returns false when an active centre has no GL code, or has one with a NULL GLAccount, and returns true once every active centre is mapped.